In the subtraction button handler, the local command variable is called `cmdSum` even though it holds a `CmdRestar`. The name suggests the Sumar command, which misleads anyone reading or extending the undo/redo logic. The variable should be named for the subtraction it actually holds, with behaviour unchanged.

The Restar handler parses `txtv1` and `txtv2` into a new `CmdRestar` and calls `Hacer()`. It writes `ToString()` into `txtResultado`, pushes the command onto `_Undo` and clears `_Redo`. The only flaw is the local name `cmdSum`, which was probably copied from the Sumar handler. It reads as if an addition command were executed and stored, which is confusing next to the undo stack. I'll rename it to `cmdRestar`, following the class name.

This is a pure rename within one method, so parsing, the failure rule mentioned in the comment, and stack handling stay as they are. All four uses have to be changed together, or the method won't compile. Nothing outside the method refers to the local, so no other code needs to change. There is no behaviour to test beyond confirming that the build still compiles and that subtraction, undo and redo keep working as before.